Segment equality in the V1_0R22 setup model only compares the first field that is set and ignores the rest. Two segments that share a FirstPoint but differ in SecondPoint, Center, Radius or IsCircle count as equal, which hides real changes between setups.

Today `Equals` returns `true` early when FirstPoint, SecondPoint, Center, Radius and IsCircle are all null. Otherwise it returns the result of the first non-null field. So once FirstPoint is set, nothing else is looked at. The checks above this point probably already reject objects whose fields differ in null-or-set state. If so, the fallback `return false` is effectively unreachable. Whatever that earlier check does, the cause of the bug is the early `return` on each branch.

I'll replace the chain with one conjunction. Each field is either null on this side or equal to the other's. This keeps the existing per-field semantics: point `Equals` for the points, and plain `==` for the nullable Radius and IsCircle, without switching to an approximate comparison here. The all-null shortcut stays.

The sibling version models (V1_0R25, R27, R32, R36 and the current Minoza model) share the same pattern in ternary or if-chain form and need the same rewrite.

Tests should check that:
- two segments with the same FirstPoint but different SecondPoint, Center or Radius are unequal;
- fully matching segments are equal;
- all-null segments are equal.